In the kernel's transition handling class, every error log check tests `Level.bns`. That name is unclear, and nothing at the call site says it means the error level. The method that loads the properties bundle also calls `DoubleResourceBundle.bmo()` before building the bundle, and what that call is for is just as unclear. Please make these log checks plainly test the error level, matching the `logger.error` calls they guard, and drop the unexplained pre-call so the bundle is simply built for the class. Readers and maintainers should be able to see at a glance which level gates each message.

At present this class guards each of its `logger.error` calls with `logger.isEnabledFor(Level.bns)`. That covers the missing-properties catch in `obtainProperties`, the `CreateNodeFailedEvent` and `EnterAgentsFailedEvent` handlers, the two "ENTER_BUT_NOT_MOVE" checks that fire when `moved == 0`, the "MOVE_BUT_NOT_EXIT" catch of `TransitionEnvironmentException`, and the fallback branch for an unexpected event. `obtainProperties` also calls `DoubleResourceBundle.bmo()` before constructing `new DoubleResourceBundle(ClassLiteral<TransitionManager>.Value)`. Its purpose is unclear.

In every case the guarded call is `logger.error`, so the level being tested is clearly meant to be log4j's ERROR. I replace `Level.bns` with `Level.ERROR` throughout. The same pattern shows up elsewhere in this pass: the monitors code moves to `Level.ERROR` and `Level.WARN`, and the agent code to `Level.FATAL` next to `logger.fatal`. I keep the existing `isEnabledFor` guards rather than deleting them and relying on log4j's own check inside `error`. Keeping them leaves the structure of each method intact and avoids building message strings from `properties.getValue(...)` when error logging is off. I also pair each guard with the method it protects rather than picking one level for the whole file.

On the `bmo()` call: another constructor in the codebase is losing the same pre-call and builds its bundle directly, so I remove it here as well. What remains is the constructor and the catch of `MissingResourceException`. The catch still logs at ERROR and leaves the properties field null, as the existing comment says. One edge case needs care: if the bundle fails to load, `properties` is null, and the later `properties.getValue(...)` calls inside the ERROR guards would throw if error logging is on. That risk exists today and this change does not touch it, but it is worth keeping in mind when reviewing. I still need to check whether `bmo()` did any setup that `DoubleResourceBundle`'s constructor depends on. That is probably answered by how the other callers behave once the call is gone.

The other instances of `Level.bns`, `bnt` and `bnr` in the remaining files are being handled in parallel. Some files not shown here may still reference those names, or `bmo()`, and need a search.

For tests, I want to pin down that with the logger at ERROR, a `CreateNodeFailedEvent` or `EnterAgentsFailedEvent` produces one error entry carrying the reason text. With the logger above ERROR, for example at FATAL, nothing should be logged. The properties bundle should still load for `TransitionManager` without the pre-call, and a missing bundle should still produce the "It can't loaded the properties file." error.